During the NOx zero-gas check, if one of the zero reference boxes (CO2, NO or NO2) holds text that is not a number in the current culture, the worker crashes while parsing. It dies before the gas is stopped, so gas keeps flowing, the buttons stay disabled and the UI never recovers. Instead, the check should stop the gas cleanly, tell the operator the reference values are invalid, re-enable the controls and write no verdict.

Right now the zero-check thread reads tbxCO2_0_bzz, tbxNO_0_bzz and tbxNO2_0_bzz with Double.Parse. The existing comment already notes the danger: a non-numeric box throws and ends the worker before noxtest.StopAction runs. The gas stays on, isBusy stays true, and buttonStart, buttonZero, buttonHigh and buttonLow are never re-enabled. I could wrap each Parse in try/catch or switch to TryParse inline. But the high and low checks probably have the same reference-box pattern, so I'll write a small helper that takes params TextBox[] and returns false after cleaning up. It uses Double.TryParse with the same current-culture behaviour as Parse, so a value that passes the check cannot throw afterward. The existing Parse calls can then stay as they are.

For the cleanup I'll mirror what the normal stop path presumably does. That means clearing yd_Status, sleeping 300 ms around StopAction(0), then restoring yd_Status. After that, show "标准值无效" through Msg on labelTs/panelTs, restore the buttons using zeroenable/highenable/lowenable, and clear isBusy. That last sequence still needs a check against the real stop path so nothing is missed. The caller returns immediately, so no verdict is written. An empty box also fails TryParse, which is what I want. A test should put a non-numeric value in any one of the three boxes and confirm that StopAction(0) is called, the buttons come back and isBusy is false. Valid input should behave exactly as before. Applying the helper to the other check threads is worth a look afterward.